Status-ailment resistance in battle does not match the levels units actually use. Only none, weak, medium, strong and immune (at levels 0, 1, 3, 5, 7, as the poison field orders them) should exist, set at even steps. The other slots currently give partial protection they should not.

Right now `resistanceFactorsByLevel` in `BattlePageSetting` climbs smoothly across eight slots: 0, 0.1, 0.2, 0.3, 0.4, 0.5, 0.7, 1. The real tiers are none, weak, medium, strong and immune, and the poison field stores them at levels 0, 1, 3, 5 and 7. So weak currently blocks only 0.1, medium 0.3 and strong 0.5. The curve was built as if all eight levels meant something, and the intended strengths come out wrong. I want 0, 0.25, 0.5, 0.75 and 1 at those five positions, with 0 in slots 2, 4 and 6. I keep the array at eight entries so that existing level indices still land in range. I add a comment saying which slot is which tier, so nobody "fixes" the zeros later.

Zeroing the gaps means any level 2, 4 or 6 in the data now gives no resistance at all. That needs a check against the data, and it is probably where the poison-field ordering matters most. `resistanceFactors` is static and is probably copied from this field at startup, so that copy step needs a look. Since this is a serialized public field, a scene or prefab may override the default and should be checked too. A test should pin the factor at each named tier and show that the gap slots give zero.